Two spots in the layout-drawing code store a value in a local variable that is used only once and then dropped. One is the linear symbol taken from the LSYMS lookup while drawing material lines on a tile. The other is the group element built for a station dimension. The extra locals add noise for anyone reading these long routines. Please tidy both spots so they read more directly, with no change in behaviour.

In the material-line loop, I call GlobalFunctions.GetMyLinearSymbolFromLSYMS with pObjLine.MaterialDescription.SymbolKey and store the result in a var named v. The next statement reads v.Symbol into linearSymb, and v is never used again. In the station dimension builder, I create a group element from stationDimension, stationP1 and stationP2 through ElementFactory.Instance.CreateGroupElement and store it in pGroupEl, then return it on the next line. Neither local does any work. I will read .Symbol straight off the lookup call and return the CreateGroupElement result directly.

The call order stays the same, so the lookup still runs once per feature. Any exception still reaches the same surrounding catch, and the declared type of linearSymb stays CIMSymbol. One thing needs a check. If GetMyLinearSymbolFromLSYMS can return null, reading .Symbol would throw in either form, so that behaviour does not change. No other code touches these locals. A test should confirm that the symbol and the returned group element are the same before and after the change, which a layout generation regression test can show.